When a ticket's leader number exists in more than one processor set in kobea, the help desk ticket list shows the ticket once per matching row, sometimes with another set's name. Each open ticket should appear once, with its leader's name from the processors set.

LeftJoin_HdMain_Kobea_HdLeiter currently joins kobea on kobnummer = hdleiter only. kobea holds several sets keyed by kobmankey, so the same number can exist under different keys. Every match multiplies the hdmain row, and the name shown can come from a foreign set. Other joins in this class already pin the set, for example InnerJoin_Veprpar_Kokatar adds kamankey = DDman.nKatArtikel. So I follow that pattern and add kobmankey = DDman.nBearbeiter to the ON clause. Putting the filter in a WHERE clause instead would turn the left join into an inner join and drop tickets that have no leader.

The member has a setter, so code that replaces the text at run time bypasses this fix. Those callers probably need a look. The test should insert one leader number under nBearbeiter and under nBearbeiter + 1, then list via "lihd" and assert a single row whose kobname is the own set's name, "Eigener".